The Indiana schedule screens still live in the EvriTra namespace and read the IT-40RNR indicator from the old SyriVik JALROLIA class. The project's Indiana code is being consolidated so these controls should sit in the IN namespace and take their RNR state from the same holder the rest of Indiana uses. Otherwise the screens drift out of sync with it.

Today JALROLIA40PA is declared in NorsaVo.ZentaNex.EvriTra, imports NorsaVo.ZentaNex.SyriVik, and gates hooking up the llblIT40RNR link on JALROLIA.intInRNRInd == 1. When the value is 1 the link is taken out of the tab order but stays clickable. Any other value leaves it inert. The sibling controls (DEP-A, Donate, Sched12, 2210, 529, Osc, It40NOL, Schedule1) share the same pattern. So the whole group moves together to NorsaVo.ZentaNex.IN and reads OLTSTIN.intInRNRInd from NorsaVo.ZentaNex.OLTSTINPDFAudit. Doing only this file would split one feature across two namespaces and leave two sources of the indicator.

The check itself stays exactly == 1, so the behaviour for 0 or other values is unchanged. Only the source of the flag moves. Anything that references these controls by their old EvriTra name, such as designer files, host forms or other using directives, probably still needs a look. It40NOL and Schedule1 also construct the scratch pad, which now has to be jalriFenStateScratchPad. A test should set OLTSTIN.intInRNRInd to 1 and to another value, and confirm that the RNR link is wired only in the first case.